The registry checks for the "NoVersionsCheck" and "AutoUpdateIntern" settings in the updater wrap an expression that is already a plain bool in a second Conversions.ToBoolean call. That makes the conditions harder to read. They should be simple bool conditions with the same behaviour.

Both conditions currently read `Conversions.ToBoolean(RK != null && Conversions.ToBoolean(RK.GetValue(...)))`. The inner `&&` already gives a C# bool, so the outer ToBoolean just turns a bool into a bool. Removing it changes nothing. Short-circuiting still stops GetValue from running when RK is null. The inner Conversions.ToBoolean has to stay, because GetValue returns object. It may be null when the value is missing, or a string or a number, and the VB conversion handles those cases. A plain cast would throw on some of them where the conversion does not.

This is the same cleanup I am doing in the My namespace code. There I drop the redundant `(object)true` casts and the unused `ex2` variables in the OIDeactivate checks. A test should confirm that with no key, with the value set to a false-like value, and with it set to a true-like value, the NoVersionsCheck path and the choice of internal update URLs work the same as before.